When an element becomes inactive, its offset should ease back to rest smoothly over the configured offset duration. Today it does not settle at rest and its speed has nothing to do with that duration. The return should be linear and predictable.

In the inactive branch, `offsetAccum` is updated as the absolute distance of `MathExt.fitTo01(data.offsetDuration, offsetAccum - engineTime.deltaTime)` from 0.5. `offsetAccum` holds a 0..1 ratio, but `deltaTime` is in seconds, so the step mixes units. On top of that, the `abs(... - .5f)` folds the value around 0.5, so it never comes to rest at 0. The old comment says the abs only keeps the value non-negative, but it actually reflects it. Both problems together make the decay wrong.

The fix is to convert the ratio back to seconds by multiplying by `data.offsetDuration`, subtract `deltaTime`, and normalise again with `fitTo01`. Dropping the abs is fine, since `fitTo01` probably already clamps to 0..1. I still need to confirm that, along with how it behaves when `offsetDuration` is zero, and that the active branch uses the same ratio convention.

A test should start from 1 and check a linear fall that reaches 0 after about `offsetDuration` seconds. It should also check that the value stays at 0 afterwards and does not bounce back toward 0.5.